The adjustment repository has leftovers that make it read as if it handled sales. Its restore method takes a parameter named for a sale ID, though it restores adjustments. Several parameter bindings also cast the adjustment's location and the session's host user to IBusinessObject before reading ID, which adds noise and hints that ID is otherwise unavailable. Please clean this up as part of the wider naming tidy-up across the SQL repositories. Names should match what they hold, and needless casts should go, with no change in behaviour or in the values sent to the database.

The adjustment repository currently binds @locationid and @deletedbyid by casting adjustment.Location and ActivitySession.CurrentSession.HostUser to IBusinessObject and then reading ID. It does this in the delete path, the save path and the update path. RestoreAsync takes an int called saleID and binds it to @par1. That name looks copied from the sale repository, and it misleads anyone reading the adjustment code. The same kind of cleanup is happening in the sibling repositories: sale-named parameters in DeletedWriteOffSqlRepository and RecurringSaleSqlRepository get renamed, the idParamater typo is fixed, and single-use temporaries are inlined. This file should match.

Dropping the casts is only a pure cleanup if ID on the location and user types resolves to the same member the interface exposes. If either type implemented IBusinessObject.ID explicitly, the uncast access would not compile. If either type declared its own ID that hides the interface member, it could bind a different value. I need to check both types. My expectation is a public ID that satisfies the interface, which would mean the casts never did anything. The null-forgiving operators stay, so a null location or host user still fails at the same point as before.

Renaming RestoreAsync's parameter changes nothing at positional call sites. It does break any caller that passes it by name as saleID:, so I should search for named-argument uses before renaming. I'm choosing plain id over something like adjustmentID because the class already scopes it and it matches the @id usage elsewhere in the file. The method's command text is currently an empty string. That is unrelated to this cleanup and stays as it is. I will not expand the scope here.

Because the intent is zero behavioural change, the key check is that the solution builds and that the bound parameter values stay the same. A test that saves, updates and deletes an adjustment should assert that @locationid equals the location's ID and @deletedbyid equals the host user's ID. A call to RestoreAsync should still bind its argument to @par1. Any existing repository tests should pass without being edited.